The shaft axial position shaft-end protection section is hard to read because it is full of redundant explicit casts. The persistence definition, the validation rules and the initialization all wrap arguments in casts to interfaces, delegate types and expression types that the compiler would infer on its own. Null arguments are also cast to specific types for no reason. This noise hides what the class actually does: which rules apply and which defaults a new section gets. I want the casts gone, with behaviour left exactly as it is, matching the cleanup happening in the neighbouring configuration classes.

The class does three things: it declares a persistence definition with no properties of its own, it builds a set of validation rules, and it initializes default domain parameters. The persistence definition chains to Mpc4g2QuasiStaticProcessingBlockProtectionSection.PersistanceDefinition as its parent. The rule set checks that PhysicalQuantity and Gap on the DcDomainParameters are not null and that PhysicalQuantity equals PhysicalQuantities.Position, all at ActivationError level. The defaults are Position plus a zero gap in the gap quantity's default unit, wrapped in an auto-naming Mpc4g2ScalarDomainDataEntity. None of that is wrong. The problem is only that every call site repeats types the compiler already knows.

The noise comes in a few forms. Each rule is cast to IValidationRule before being added to a List<IValidationRule>. Each lambda is wrapped in an explicit Expression<Func<...>> cast. Each optional argument is a null cast to Func<..., string>, Func<..., bool> or Expression<Func<..., object>>. The list is cast to IEnumerable<IValidationRule> when passed to ValidationRuleSet. In the persistence definition, the parent is cast to IPersistedElementDefinition and the trailing null is cast to IEnumerable<string>. PhysicalQuantities.Position is cast to PhysicalQuantity, and the domain parameters are cast to IDomainParameters. The same cleanup runs in the scalar domain data entity and in the XMX channel and device reference code, so this file should follow the same style.

I am simply dropping the casts rather than introducing local variables or helper methods for the rules. A helper would change the class's structure, and the goal here is purely readability with no behavioural change. The lambdas still bind as expression trees, because the constructor parameters are typed Expression<Func<...>>, so validation keeps getting member expressions it can inspect for property paths.

The edge case that needs care is overload resolution on the bare nulls. With typed casts, the compiler was told exactly which overload to pick. With untyped null literals, a constructor that has a different overload with the same arity could become ambiguous or resolve to a different one. That applies to the IsNotNullValidationRule and EqualsValidationRule constructors, which take three trailing nulls, and to the PersistedElementDefinition constructor, which takes a trailing null. The scalar domain entity's definition uses a different four-argument form, with a factory function in third position. Because of that, I need to confirm that passing this file's parent and null still picks the parent-plus-IEnumerable<string> overload and not something unexpected. If the compiler accepts the code without ambiguity errors, it probably resolves the same way, but I will check the overload lists.

The Position cast to PhysicalQuantity deserves a quick look too. If PhysicalQuantities.Position is a subtype or has an implicit conversion, removing the cast is fine only if DcDomainParameters has no competing overload taking the narrower type. The same applies to Mpc4g2ScalarDomainDataEntity receiving DcDomainParameters directly instead of IDomainParameters. The DataEntity setter and the IsAutoNaming initializer stay as they are.

For tests, I want to pin down that GetValidationRules still returns a set containing the base rules as parent plus exactly three own rules, all at ActivationError. The set should flag a missing PhysicalQuantity, a missing Gap, and a quantity other than Position. A freshly initialized section should pass all three and have IsAutoNaming true. A persistence round trip should confirm the element id and inherited properties are unchanged.